The base-type list views in the converter frontend each log selection events under their own ad-hoc statistic ids. Examples are MC_BasetypeView_ItemDoubleClicked, ChoseBaseTypeViaDoubleClick and Mdm_BaseTypeSelector_Mouse_Select. The same user action therefore shows up under different names, and analytics can't compare it across product types. Every view should report one shared event for double-click selection and one for select-button selection. The views should also use the current product-type names.

In the frequency converter's base-type list view, a double-click on the list records MC_BasetypeView_ItemDoubleClicked and then casts the SelectCommand to DelegateCommand and runs it. A click on the select button only records MC_BasetypeView_SelectButtonClicked. The line module, combi and motor module views do the same two things with their own unrelated ids. The combi view even logs the select button as BaseTypeFavorites. I'm replacing all of them with BasetypeSelectedViaDoubleClick and BasetypeSelectedViaSelectButton so each action has one event wherever it happens.

I'm leaving the ordering untouched: the statistic is still recorded before Execute, and nothing happens when the DataContext is not a BaseBaseTypeListViewModel. The only thing that changes is which event id gets recorded.

The product-type switch in this view still uses ProductType.MOMO. It becomes ProductType.MotorModule to match the renamed enum members used elsewhere, and the text ids it sets stay the same. The old statistic ids probably need to be removed from StatisticEventId, and any reports that use them will need checking.

A test should raise a double-click and a select-button click on each view and check the recorded event id. For double-click it should also check that the command runs after the record.